Placing a town core when no town exists does not found a town. The building is created with no town id, so no town appears, the players hear nothing, and the buildings placed after it have no town to join. A building that does join an existing town is added to its building list silently: the town's area does not grow around it and clients are not told. A town core placed outside any town should found a new town named after its construction, with the core as its centre. Every building that joins a town should widen the town's area, and all players should be told either way.

Right now TryCreateBuilding copies the townId it is given straight onto the instance. Before it places the tiles and sends "buildings-new-building-spawned", it adds the building id to the town's BuildingIds, but only when that town already exists in ServerGameState.Towns. A null townId therefore leaves the building with no town, even when data.CanStartTown says it is a core. Nothing changes the town's TileBounds, and no message goes out about the town.

I'll make the instance's TownId fall back to a fresh Guid when none is given and the building can start a town. Then the join itself moves into TownsServerManager.AddBuilding, and I call it after the spawned message. That order matters: clients learn about the building before they get "town-created" or "town-buildings-updated". AddBuilding either extends an existing town (adding the id, growing the bounds by the union with the building's tile bounds inflated by a town border, and broadcasting) or founds the town with the core as TownCoreId, named after construction.Name.Id. I chose a manager method rather than filling out the inline block because founding a town, its bounds and its messages belong to towns, not buildings. Keeping all of it together lets other callers reuse it. One edge case is a townId given for a town that does not exist, on a building that cannot start one. It then joins nothing, as it does today, but it keeps that stale TownId.

A test should place "town_core:0" at the spawn with no town and check several things: the spawned message comes before "town-created", the town id and core id match the building's, BuildingIds holds only the core, TileBounds is the core's bounds inflated by 64 on each side, and the name is the construction's name id. A second building placed into that town should widen the bounds and send "town-buildings-updated".